In this scene test, the check that the S ship's speed is still 10 sits after the rotation-speed slider changes, so it mixes unrelated steps. It should run right after the XL speed checks so each step of the test checks what it just set.

The test sets the ship-1 speed through the editor. It then asserts editor.speed_val_1, the "1,234" label and XL.speed. Next it moves Slider(1, 1) and Slider(2, 1) and checks both rotation-speed labels. Only after that does it assert S.speed equals 10. That last assert is really about the speed step: it confirms that changing ship 1's speed did not leak into the other ship. Placed after the rotation sliders, it reads as if rotation changes could affect S.speed. A failure there would also point at the wrong step.

I'll move the S.speed assertion up to sit next to XL.speed and leave its value unchanged. Nothing else in the test needs to change. The test should still pin down that S.speed stays 10 while XL gets 1234.4, and then that the rotation labels show "0.75" and "2.25".